The player leaderboard tab code is hard to read and maintain because its key types have opaque names. The field holding the leaderboard owner and the row model bound to each player cell go by unclear names like EHF and HHF, so anyone reading Init or SetPlayers has to look elsewhere to learn what they are. Give these types names that describe their roles, a leaderboard type and a leaderboard row model. Behaviour must not change. This is part of a wider push to replace cryptic names across the UI code.

Right now the tab popup keeps an EHF in _leaderboard, which is set in Init. It builds an OQF<HHF, PlayerLeaderBoardCell> in SetPlayers. For each SPF in top20 it creates an HHF holding the info, its alliance membership, a sprite looked up through _leaderboard.Assets, a rank starting at 1, and the _leaderboard.OnPlayerClicked callback. Nothing here is broken. The problem is that EHF and HHF tell a reader nothing, so the meaning of the surrounding code is hidden.

I will rename the types themselves to LeaderBoardType and LeaderboardModel. I won't wrap them or add aliases, because an alias would leave two names for one thing. Renaming means every use has to change along with it. In this file that covers the field, the Init parameter, the list of key–value pairs, the object initializer, and the OQF generic argument. PlayerLeaderBoardCell implements LQF<HHF>, so its interface declaration, the explicit FKF implementation and IKF all need to become LQF<LeaderboardModel>. I still need to check any other code that refers to these two types. Member names such as Z, AA, FA and IA, and OnPlayerClicked, stay the same, so the initializer only changes its type name. The same sweep also renames other unclear types elsewhere, for example FAF to PoolManager and SLA to TaskTag. Those are mechanical edits in files I am not otherwise touching.

This is a pure rename, so the important check is that the project still compiles. A useful test fills SetPlayers with a few entries and confirms that ranks run from 1 upward in input order, that each model keeps its info, membership and click callback, and that cells still report a size of 140.